The background camera's orthographic size comes out too small. DesignHeight / pixelsPerUnit truncates, so a 1080-pixel design at 100 pixels per unit gives size 5 instead of 5.4. The width branch loses the same fraction. The background should fill the screen exactly in both fill modes.

In the width-filling branch, CameraSizeAdjust sets bgCam.orthographicSize to (DesignHeight / pixelsPerUnit) * 0.5f. In the height-filling branch it sets (DesignWidth / pixelsPerUnit) * 0.5f * screenAspect. Both divisions operate on integers before the float multiply, so the fraction is thrown away. 1080/100 gives 10, not 10.8. 1920/100 gives 19, not 19.2. The comment above the width branch even states the truncated value as if it were intended. The smallest fix is to cast the design dimension to float before dividing. I could instead change the fields' types, but they are probably used as integers elsewhere, and a local cast keeps the change confined here. I'll also rewrite the comment to give the real 10.8-unit height.

The tests currently assert the truncated numbers, so they need new expected values. The 1920x1080 case should expect 5.4. The 1080x1920 portrait case in the framework tests should also expect 5.4. The 2400x1080 height-fill case should expect 19.2 * 0.5 * 0.45, which is 4.32. The test comments that describe "whole units" need the same correction.